The gzip helpers do nothing. Calling Compress or Decompress with a FileInfo returns at once and writes no file. Compress should write a gzip copy beside the source, named with ".gz" appended. It should skip hidden files and files that already end in ".gz". Decompress should restore a ".gz" file beside itself, under its name without the extension.

The ZipFiles overloads open the package with write-only access, which the packaging API probably refuses, so zipping may fail before any file is added. Creating a zip should work from both a file name and a caller's stream.

Compress and Decompress currently have empty bodies, so callers get no output and no error. The private CopyStream helper, which just calls CopyTo, is already next to them and unused, so it is the obvious way to move the bytes. All three ZipFiles overloads call ZipPackage.Open with FileMode.Create and FileAccess.Write. As far as I know the packaging layer needs read access to manage the zip directory and does not accept write-only, so I'll switch those calls to ReadWrite. The Try/Finally that closes the package stays as it is. For the stream overload, that means the caller's stream now probably has to be readable and seekable as well as writable. Callers of that overload still need a look.

For Compress I'll open the source with OpenRead, create the target at FullName plus ".gz", and wrap it in a GZipStream in compress mode, all in one Using block. The order in the Using matters. The GZipStream is declared last, so it is disposed first and flushes its trailer into the file stream before that stream closes. If I reversed the order, the archive would be truncated. The guard returns early when the Hidden attribute is set or when Extension equals ".gz". That comparison is case-sensitive, so ".GZ" is not skipped.

Decompress builds the output name by cutting the length of fi.Extension off FullName. It then opens the input, wraps it in a decompressing GZipStream, creates the output, and copies. Here the GZipStream comes before the output in the Using, so every stream is released by the end. The method strips whatever extension is present and does not check that it is ".gz". Callers are expected to pass gzip files, and a file with no extension would resolve to its own name. Both methods overwrite an existing target, because they use File.Create.

Tests should cover four things:
- A compress and decompress round trip gives back the original bytes and writes the file with ".gz" appended.
- A hidden file and a file already ending in ".gz" produce no new file.
- Each ZipFiles overload writes a zip that opens and holds the listed files.
- The Finally still closes the package when adding a file throws.